When a USB transfer of an FCM file is refused, for example because the data is empty, the user should see the specific message for that failure code. Today the E0104x and E0114x codes appear to have no message body, so the error dialog cannot explain what went wrong.

CanvasWorkspaceError.GetMessage maps each ErrorCode to a resource string. It has cases up to E01012 and then jumps to E02001, so the USB transfer codes E01040 to E01045 and E01140 to E01145 have no mapping. A refused transfer probably falls through to a generic or empty message. I will add a case for each of these codes that returns its MESSAGE_BODY resource. I prefer this to hardcoding text in the export view model because the dialog service already shows messages by code. I still need to check that every one of these resource keys exists.

To test the path, the test doubles have to expose the IUsbTransferService double, which is currently registered without being kept. I will keep it as CoreServices.Usb. The test makes TransferFcmFile return TransferStatus.InvalidInputData, runs ExportFcmDialogViewModel's TransferUsbCommand with an empty byte array, and records the message that ShowError resolves through GetMessage. It then asserts that the recorded text equals MESSAGE_BODY_E01044. The test clears the message answers afterwards so other tests are not affected.